The enemy indicator arrow and the compass point the wrong way. The arrow's angle does not follow the line from the arrow to the target, and the compass image tilts out of the screen instead of turning in place. Also, once the tracked enemy dies, the indicator never moves on to a living one. Both should point at the target on screen and switch to the next enemy.

The arrow's angle comes from Vector2.Angle between seta's and inimigo's world positions. That measures the unsigned angle, 0 to 180, between two vectors from the world origin, not the direction from the arrow to the enemy. I'll take the signed angle from Vector2.right to the offset inimigo minus seta, which keeps the existing minus 90 so the arrow's up axis points at the target. On the compass side, Busola.dir holds the raw world position and Busola applies LookAt, which swings a UI image out of its plane. So dir should become the player-to-target offset, the same as dis, and Busola should rotate only about z.

For target selection, the loop only looks at enemies strictly closer than the current target. When that target dies, every living enemy is farther away, so the indicator never picks a new one. Using >= lets the current target itself pass the check, and adding this.death opens the check to every enemy. I still need to confirm where this.death gets set. A test should place an enemy at (3, 0), check that the arrow's up vector and the compass point toward it, then kill it and check that Inimigo1 becomes the target with the arrow still visible.